Several gameplay rules misbehave. When a shot is fired, only one deer in the wave runs off instead of all of them. A wave cleared with 50 to 60 percent of its time left shows three stars but records no rating. Exactly 40 percent records nothing either. After the final wave is passed, "Game Over" should be logged once, and the failed panel must never appear later. Reloading while scoped should bring the zoom back, but not if the player has since left the scope. Firing while the bullet camera follows a shot must not disturb that hit. The tests should pin all of this down.

The deer fault is the clearest. In EnemyAI's Update, the first deer that sees SniperScript.hasShot switches to run and then clears the static flag itself. Any deer that updates later in the same frame never sees the shot. The test named AShotMakesADeerRunOff even asserts that exactly one deer runs, so it froze the bug in place. I am moving ownership of the flag: each deer only reads it, and SniperScript lowers it once every deer has updated. Adding a per-deer "seen" flag would also work, but it spreads state across objects for no gain. The test becomes AShotMakesEveryDeerRunOff and checks that every deer in wave 2 is in DeerStates.run.

The rating code in KillCounter has gaps. Three stars are stored only above 60, and two only strictly between 40 and 50. A clear at 50 to 60, or at exactly 40, stores nothing until the share drifts out of the gap. The HUD already shows three stars from 50 up, so I am aligning the stored rating with what is shown: three stars at 50 or more, two at 40 or more, otherwise one. I am applying this to every wave's block rather than adding a shared helper. That keeps the edit mechanical and leaves the waveNCheck guards untouched. In the test, after wave 2 starts, I wait 14 seconds, clear the wave, and assert that CalcPerc is between 50 and 60, that W2S1 is set, and that newWave shows. The menu test then checks star counts across the first four wave buttons instead of a single star.

At the end of the game, "Game Over" probably fires on every Update once the game is over, not just once. The timer probably keeps running and can still raise the failed panel. I am capturing the output of the 3.8-second wait and requiring exactly one "Game Over" match, which needs System.Text.RegularExpressions. Then I wait 135 seconds after the passed panel appears and assert that FailedPanel stays hidden. That is well past any wave timer, so a late failure would show up.

The scope reload needs two cases. Scoping in and then emptying the magazine should leave SniperScript.Zooming true once the reload finishes. Scoping out first and then emptying the magazine should leave it false. Checking only the first case would pass if the code always re-zoomed, so both are needed. The magazine sequence reuses the existing shot spacing plus a wait for the reload.

For the bullet camera, I am adding a second shot after the headshot, 1.05 seconds later, while the bullet is still being followed. The existing loop must still see the enemy die. This pins down that a stray shot does not cancel or redirect the pending hit. The fixes for zoom, the end of game, and the bullet camera live in scripts beyond KillCounter and EnemyAI, and I still need to look at them.